Editing cells on appendix sheets 8a, 8b, 8c and 9 of this declaration does not seem to trigger any recalculation. For example, changing column AF, AI or AM on sheet 9 should rebuild the totals on the first sheet, and it does not. The handlers for these sheets already exist and hold the right logic, but the form apparently never calls them. Edits on these four appendix sheets should update dependent figures the way edits on the other sheets already do. Without that, users can save declarations whose totals disagree with the appendix data.

This class has four cell-change handlers: CellChangeSheet8A, CellChangeSheet8B, CellChangeSheet8C and CellChangeSheet9. All four take the spread, the declaration info, the common info, the period info and a 1-based iRow and iCol. Each one wraps its work in a try block, so failures are logged and swallowed and the user's edit always stands. The logic looks sound. The problem is how the handlers get found. Across the business layer, handlers are being moved to a positional naming scheme: CellChange_N, AutoBindData_N and ButtonClick_N, where N identifies the sheet or control. That suggests the form resolves handlers by name, probably by reflection, since System.Reflection is imported next to similar handlers. A descriptive name like CellChangeSheet9 is then probably never matched, so the edit event finds nothing to run.

My fix is to rename the four methods to the convention, matching each to its sheet's position: CellChange_13 for 8a, CellChange_14 for 8b, CellChange_15 for 8c and CellChange_16 for 9. The signatures and bodies stay the same. I could instead add a lookup table on the dispatcher side, or have the old names forward to new ones. Either would leave this file as the odd one out while every sibling handler follows the name pattern. A plain rename keeps one convention and adds no second path.

The main risk is getting an index wrong. A handler with the wrong number would run its logic against the wrong sheet's layout, or leave a sheet unhandled again. Before settling on 13 through 16, I still need to check the sheet order in the declaration template. The same names appear in other classes, such as CellChange_15 and CellChange_16. That is probably fine if the lookup is done per handler class, but I should confirm it. I also need to search the project for any direct calls to the old CellChangeSheet8A through CellChangeSheet9 names, because those would stop compiling.

A test should go through the real dispatch path. It should look up the handler by name for sheet positions 13 to 16 and confirm that the lookup succeeds. It should then check the effects: an edit to AF, AI or AM on sheet 9 updates the first sheet's totals, and an edit to any other column there leaves them unchanged.